Tests cannot reach the Steam leaderboard UI that a built level scene contains. The scene creates a SteamLeaderboard object but keeps no handle to its component. Tests need direct access to check which board is shown and which entries it lists after a run.

Right now the level builder in LevelScene creates the "SteamLeaderboard" object with a SteamLeaderboardsUI component and then discards the result. Other fields such as UI, Save and Finish are kept on the scene object. A leaderboard test would have to search the scene by name and then fetch the component, which is clumsy and fragile. The simplest fix follows the existing pattern: add a public field on LevelScene, and assign it from the Obj call's GameObject through GetComponent. Finding it later by type would also work, but it breaks if a second instance ever exists.

The object keeps the same name and the same null parent, so nothing that looks it up by name should change. Tests should pin down several things through this field: the shown board name, including the mode prefix; the single shown entry after crossing the finish; and an empty list when the leaderboard option is off.